In the ad-readiness check of FusePoweredDelegate, the flag that tracks whether any daily zone has an ad available has a vague name. That makes the final readiness condition hard to read. Rename it so its meaning is obvious, with behaviour unchanged.

The readiness method first calls PreloadAd so that zones without an ad start loading. It then loops over _zonesDaily and ORs together FuseSDK.IsAdAvailableForZoneID for each zone into a local named returnBool. It returns FuseSDK.ZoneHasRewarded(_zoneContinue) && returnBool. The name returnBool implies the local is the method's return value, but it isn't. It is only one of the two conditions, namely "at least one daily zone has an ad". Someone reading the return statement could easily mistake what is being combined.

I'll rename it to anyDailyReady and leave everything else as it is. That includes the short-circuit in the loop: once one zone reports an ad, later zones are not queried, which is the current behaviour. Switching to a LINQ Any call or an early break would be tidier, but it changes nothing a caller sees, and I'd rather keep this a pure rename. The empty-list case still yields false. The variable is local, so no other code needs changes. No new test is needed beyond the existing readiness behaviour passing unchanged.